The Advance Steel IFC exporter no longer builds against the current IFCoutCommon and EllaVioDBX libraries. Choosing IFC4 as the release still produces an IFC2x3 file, which is wrong for users who asked for IFC4. The solid-explode path also disposes the shared explode helper after the first solid, so later solids in the same run probably fail or come out empty. I want the exporter to compile again and to honour the IFC2x3, IFC4 and IFC2x2 settings. Every solid in a run should export. The property mode should fall back to a value the library still offers.

Today `GenerateIFC` starts from `IFCoutCommon.IFCVersion.IFC2x3` and tests only two release values: `ReleaseVersion.Ifc2x3_FM` and `IFC2x2`. Anything else, IFC4 included, is written as IFC2x3, so a user who selects IFC4 silently gets an older schema. The `Ifc2x3_FM` member is probably gone from both the settings enum and `IFCVersion`. The sibling generator in the other project now tests `ReleaseVersion.IFC2x3` and maps to `IFCVersion.IFC4`, so I'll follow the same names. I'll branch on IFC2x3, IFC4 and IFC2x2 explicitly. I'll keep IFC2x3 as the fallback for any other value and update the comment to say three cases are handled. I keep that fallback rather than switching to IFC4 the way the other generator does, because this path's default was already IFC2x3 and I don't want to widen the change.

`SetCustomProps` defaults to `ExportedPropertyMode.Empty`, and modes other than Standard and Tabbed map to it. The other exporter now uses `ExportedPropertyMode.Component` as its default. `Empty` is probably no longer offered by IFCoutCommon, so `Component` becomes the fallback here as well, and the comment has to say so. I should check what Component writes for Advance Steel parts, because it may emit more properties than Empty did.

In the explode routine, `mgExplode` is wrapped in `using`, which disposes an object this method does not own. The new `GetASData` takes the same `MgExplodedSolids` and passes it on to `Tesselate`. The caller probably reuses one instance across many entities, so disposing it after the first solid is a bug. I'll drop the `using` and keep the block as a plain scope. Disposal then becomes the caller's job, and I still need to confirm the caller really does dispose it. `ConvertFromMgdClass5` now takes its list by `ref` rather than `out`. Since `strcoll` is already initialised just before the call, switching the argument to `ref` is a direct fit. The `strcoll.Count == 0` early return still guards an empty result. The `IFCout_AS.ViewModels` import goes too, because that namespace is probably gone or unused.

A test should check that the IFC2x3, IFC4 and IFC2x2 settings each reach the matching `IFCVersion`, and that an unlisted value still gives IFC2x3. It should check that a mode other than Standard or Tabbed yields Component. It should also export a selection with several solids through one `mgExplode` and confirm that each one produces geometry.